Every packet class in the client's packet library implements both directions. Request classes carry reader constructors and Read methods the client never uses. Reply classes carry Length and Write members the client never calls. This dead code hides which side produces each message and invites misuse. Each request should only be sendable and each reply only receivable, across all the packet files.

Right now RequestGameData derives from SendPacket and also implements ReceivedPacket. It has a BinaryReader constructor and an empty Read. ReplyGameData does the reverse. It reads a signed count and that many GameData records, but also overrides Length as 4 plus 4 plus 8 per record, and it has a Write that serializes the list back out. The client only ever sends requests and only ever parses replies, so half of each class is dead. The same pattern holds in the rival, connect-user and create/login packet files. I'll make each Request* class only a SendPacket and each Reply* class (and ServerInfo) only a ReceivedPacket, then delete the unused members. Keeping both interfaces and throwing from the unused side would leave a misleading surface, so I'm not doing that.

The request-side Write and Length stay as they are, and so does the reply-side Read. This includes ReplyGameData's seekable-stream length check. Shared record types like GameData keep their Write, because they may be used elsewhere. That still needs a look. Anything constructing a request from a BinaryReader, or calling Write on a reply, will stop compiling. I need to search for such callers, likely any dispatch table keyed by ID, and fix them. Tests should confirm that request serialization bytes are unchanged and that reply parsing of count-prefixed lists still works.